Several identifiers in the codebase carry misspellings. Examples are the barcode scanner message resource "BarcoreScannerMessage" and the options class "BarcodeSettngs". The wrong spellings make the code harder to search and read. The names should be spelled correctly everywhere, and the scanner overlays and options should keep working as they do now.

This view builds a ZXingDefaultOverlay with the flash button shown. It sets its bottom text from AppResources.BarcoreScannerMessage and its top text from OnOffFlash. It then opens a ZXingScannerPage using options from BarcodeSettngs.GetOptions(). Nothing behaves wrongly at runtime. The problem is only that the misspelled names spread: the same overlay setup is repeated in several views, and each copy carries both typos.

Renaming the class to BarcodeSettings and the resource key to BarcodeScannerMessage has to happen everywhere at once. That includes the class declaration, every scanner view that copies this overlay block, and the resource entries and generated accessor. Otherwise the build breaks. Nearby typos such as ImageDonwloadCompleted and the mangled HTTP exception message key probably belong in the same sweep. A test should check that the scanner message resource still resolves to the same text, and that the options call still returns the same formats.